After "Create PDF" finishes, the generated file stays open by the program. Anything that tries to read it right away, such as the viewer started when "Open when done" is checked or another tool, can find it locked or incomplete until the application closes. Once the document is finished, the file should be complete and released. There is also no automated check that the PDF really holds the expected pages, sizes, rotations and image placements for the chosen templates, or that cancelling mid-run still leaves a readable file. Both should be covered so layout regressions get caught.

In frmPrincipal, the PDF routine builds a FileStream inline inside the call to PdfWriter.GetInstance and never keeps a reference to it. At the end it flushes the writer, adds the creator, calls doc.Close(), sets writer and doc to Nothing, and then, if chkAbrir is checked, hands the file to the system opener. With this library, closing the document apparently does not close the underlying stream. The OS handle stays open with FileShare.None for as long as the stream object lives. That explains why the file can look locked or truncated to whatever reads it next.

The fix I want is small. I keep the stream in a local fs, declared next to writer, assign it inside the existing Try, and call fs.Close() right after doc.Close(), with a short comment saying why. I could instead check whether the writer has an option to close the stream on its own. Holding the stream explicitly is more obvious to the next reader and does not depend on a library default. If the FileStream constructor throws, the Catch shows the message and exits, so fs is never used on that path. I still need to look at the cancel path. If cancelling leaves the routine early without reaching doc.Close() and the new fs.Close(), the file stays open and half-written. Pressing btnCancelar should still end with a closed, readable document.

For the tests, a helper that drives the whole flow keeps each test short. It answers the save dialog with a path in the temp dir, clicks btnCrearPDF, optionally waits for pgbPDF to move and clicks btnCancelar, waits until btnCrearPDF is enabled again, and opens the result with iTextSharp's PdfReader. That PdfReader open is itself the check that the stream was released and the file is well-formed.

To check placement, I read each page's content stream as ASCII and match the six numbers of the "cm" matrix that comes before each image "Do" operator. Numbers in PDF content use invariant formatting, so I parse them with the invariant culture. I compare after rounding to whole points, because millimetre conversion (72/25.4) gives fractions and exact equality would be brittle.

The main test uses two templates. One is A4 portrait with a two-column object at x 10, y 20, 50×70 mm with a 5 mm margin. The other is A3 landscape with a rotated object. "roja x3.png" goes on the first and "azul.jpg" on the second. I expect three pages. Page 2 is 595×842 with rotation 0, and page 3 is 842×1191 with rotation 90. Page 1 has two placements: the second column is shifted by width plus margin, and y is flipped from the top edge. Page 2 has one placement. The rotated image's matrix swaps its terms, with the translation offset by the height. I also assert that pgbPDF ends at 100 and that the fake xdg-open records exactly the saved path. That last check only reads what the fake opener recorded, so it passes whether or not the file is closed before it is launched.

The cancel test uses "muchas x10000.png" on a plain A4 template, cancels once progress is above zero, and asserts the page count is between 1 and 9999. So I only require that the run stopped early and that what was written is still a valid PDF.